The collection of MDX members keeps a lookup of members by unique name, but that lookup goes stale. When a member is replaced or removed, the old unique name can still be found. Lookups by unique name should always match the collection's actual contents.

This is a CollectionBase-style collection that also maintains `_uniqueNamesToMembers`. `OnClear` already empties the dictionary. The set hook only checks that the new value is an MDXMember and throws an ArgumentException otherwise. It does nothing to the dictionary, so a replaced member stays indexed under its old name and the new one is never indexed. Nothing handles removal either, so removed members linger. Presumably insertion already registers names somewhere, which I should confirm.

After the type check in the set hook, I'll drop the old member's unique name and then index the new member. I'll also add an `OnRemoveComplete` override that drops the removed member's name. I'm using the post-removal hook so the index changes only after the list operation actually succeeds. Null or empty unique names are skipped. Replacing a member with one that has the same unique name must still leave it indexed, so the order is remove first, then add. Tests should cover replace-by-index, RemoveAt/Remove, and replacing with a same-named member.